Selecting a vehicle channel for monitoring by its channel number picks the wrong channel, or crashes with an out-of-range error, when some of that vehicle's channels are disabled. The requested channel number should open the channel that actually carries that number. A request for a channel that has no node should be ignored instead of crashing.

Right now the handler looks up the vehicle in vehicleCache by devId. It then indexes vehicle.ChildNodes[channelIndex - 1], sets that as CurrentSelectedDevice, casts it to ChannelNode and starts monitoring it. That assumes ChildNodes holds one node per channel, in order. Disabled channels get no node, so the list is shorter and shifted. Channel 3 can land on the node for channel 4. A number that is 0 or past the count throws ArgumentOutOfRangeException. If the child at that spot is not a ChannelNode, the cast gives null and StartMonitor gets null.

I'll search ChildNodes with OfType<ChannelNode>() for the node whose ChannelIndex equals channelIndex - 1, since ChannelIndex is 0-based. If none matches, I return early and leave the selection unchanged. I considered building a lookup keyed by channel, but a linear search over a vehicle's few channels is cheap and needs no extra state to keep in sync. A test should cover a vehicle with a gap in its channels, a number above the count, and channel 0.